The lobby tests never exercise the workshop, so composing and decomposing fragments has no end-to-end coverage. I want a lobby test that enters through the main window's workshop button and the selection screen. It should buy a blueprint and its fragments, pick the blueprint in the list, and compose it into the coat. Then, on the decompose tab, it should take the coat apart again and confirm the message box. The test should check the fragment count and the coat at each step. It must also leave no workshop state behind that could affect other tests.

Today the test class's Dispose only clears CWndController before disposing the harness. CFragmentManager is a singleton that keeps every formula handed to it through AddFormula. If the new test leaves formulas in it, a later test that expects to request them from the server would find them already cached and never see a fresh response. I reset the singleton in Dispose by setting its private static s_Instance to null through reflection. There is probably no public reset on the manager, and adding one only for tests would put test concerns into game code, so reflection is the smaller step.

The test itself depends on pieces elsewhere. The workshop window and its two list-cell prefabs need to be registered as inactive prefabs, with the compose and decompose scripts, the list views and the tab and action buttons wired up. The formula callback now sets IsComposeFormulaReceived rather than IsNeedRefreshAll. The decompose response reuses the compose callback and then swaps that flag for IsDecomposeFormulaReceived, so each tab can tell which answer arrived.

Most of the steps are asynchronous, and for most of them I wait on observable state instead of counting frames. After buying one 80001 blueprint and three 80101 fragments, I wait until the prop amount reads 3. After opening the workshop I assert that the active page is PersonPage_WorkShop. I select the first row of BlueprintList through DMListView.SetActive(0) and assert that SelectedPrintID becomes 80001. Before clicking btnCompose I wait for GetFormula(80001, false) to be non-null. Clicking compose before the formula arrives would be a race, not a test of composition.

The assertions pin down both directions. Composing must produce item 10700001 and consume all three fragments, leaving the amount at 0. On the decompose tab I select the first equipment row and press btnDecompose. That should raise wnd_MessageBox, and I wait for it before clicking btnOK, since decomposing without confirmation would be wrong. Afterwards the fragment amount must return to 3 and GetItemByID(10700001) must be null, showing that the coat was actually consumed and not just left in place.